The card class that drives sprite selection, collider sizing and visibility is hard to read and maintain. Its local variables have meaningless names like `vector` and `text`, its conditions use double negations such as `!(tipoC == "isEspecial")`, it qualifies `base.gameObject` and `base.name` needlessly, and it has a convoluted ternary for the scale sign. Anyone adding a new card type or debugging a wrong sprite has to decode this first. I want the class to read like ordinary, intention-revealing code with no change in behaviour: same sprites, same collider sizes, same widths and same visibility logic.

The `Carta` component sizes its `BoxCollider` from the current sprite's bounds multiplied by `cartaSprite.scale`. In `setTexturaForma` it first normalises the scale sign, then builds a team suffix ("_eqA" or "_eqB") from `equipo`, and then picks a sprite name through a long switch on the card name. Some cases, such as "Intercepta", "Barrida" and "Atajada", flip the scale when `gde` is true. `setIfAtaca`, `setIfElegida` and `formasJugadasVisibles` guard on the card type or on four references not being null. The class also has small helpers for width and active state. All of this works, but it is expressed in an awkward, mechanical style, and that is the whole problem.

I want to rename the opaque locals so they say what they hold. The suffix string becomes `sufijoEquipo`, which matches the Spanish naming used in the rest of the class, and the bounds vector in the collider setup becomes `tamanio`. This is the biggest part of the work because the suffix appears in almost every case of the switch. The rename is purely mechanical, so I must leave every sprite base name and every case label exactly as it is. The cases that set a sprite without a suffix ("amarilla", "cambio", "fairplay", "foul", "mano", "offside", "roja", "sigasiga") must stay without one.

Next come the conditions. `!(tipoC == "isEspecial") && !(tipoC == "isComodin")` becomes plain `!=` comparisons. For strings this is exactly equivalent. The four-way null guard in `formasJugadasVisibles` changes the same way. If those fields are Unity objects, `!(x == null)` and `x != null` both go through Unity's overloaded equality, which treats destroyed objects as null, so behaviour should be the same. I should still check the declared types of `fCarta1`, `fCarta2`, `formaCarta1` and `formaCarta2` to be sure they don't use some custom operator.

The scale line `(!(cartaSprite.scale.y < 0f)) ? 1f : (-1f)` reads far better as `cartaSprite.scale.y < 0f ? -1f : 1f`. I checked the NaN edge case: the old form gives 1 because `!(NaN < 0)` is true, and the new form also gives 1 because `NaN < 0` is false. Zero also gives 1 in both forms. `getAnchoCarta` loses its pointless temporary, which was initialised and then overwritten at once.

Dropping `base.` on `gameObject` and `name` is only safe if `Carta` doesn't declare its own member with either name that would shadow the inherited one. That needs a quick look across the class, including any partial declarations. I'm choosing to keep this strictly behaviour-preserving rather than restructure the switch into a lookup table, which the repeated `SetSprite(x + suffix)` pattern does suggest. A table would change how unknown names and the `gde` flips are handled, and that deserves its own change. The companion trigger class gets the same treatment: `base.` is dropped and the sign ternaries become `Mathf.Abs`. That is also equivalent, since `-Mathf.Abs(y)` matches the old negate-if-positive branch, and I'll keep the two classes consistent.

A test should fix the observable behaviour. For each card name, with `gde` true and false and both teams, it should check the resulting sprite name and the sign of `scale`. It should also check that the collider size equals the sprite bounds times scale, that `getAnchoCarta` returns bounds width times `scale.x`, and that `setVisible` and `getIfVisible` round-trip `gameObject.activeSelf`. Special and wildcard cards must still skip the texture and shape updates in `setIfElegida` and `setIfAtaca`.